On the server, the sword-and-shield guard sweep flag should read back its new value as soon as the setter runs. Right now it only updates once the RPC lands, so server-side logic in that window sees the old state. A dedicated server may never update it at all.

Right now the guard sweep property setter handles the HUD effects on the server, such as destroying the "_GUARDSWEEP" effect, and then calls RpcSetGuardSweep(value). The backing field _guardSweepEnabled is written only inside that RPC. The existing comment says as much: on a host, the RPC is what makes the getter report the new value. So server-side reads in between see a stale flag. On a server that is not also a client, the RPC probably never runs locally, which would leave the flag permanently wrong there.

My fix is to assign _guardSweepEnabled = value in the setter, just before the RPC call. I keep the assignment inside the RPC because clients still need it to sync. On a host it now simply writes the same value twice, which does no harm. I also update the comment to say this.

A test should pin down that the getter returns the new value immediately after the setter runs, with no RPC delivered yet.